Course and shared-asset catalogues cannot be loaded from text the app already holds in memory. Asking for the string source reads the content as if it were a file path, so rows that come from a download or a cache never load. On devices whose decimal separator is a comma, course prices are also saved in a form that does not read back correctly. Loading from a string should work, and a saved course row should reload with the same old and new prices on any locale. The note on the minimum column count should state the real threshold.

Both `Course_PublickModelManager` and `CourseDataManager` switch on `TextType`. In the `StringText` branch they pass `_Content` to `maps.LoadStreamText`, the same call the path branch uses with `loadpath`. The text itself is therefore treated as a path, and the in-memory content is never parsed. `TableFile` already has `LoadStringText`, which splits a string by row and column separators, so the fix is to call that in both branches. I could instead write the string to a temporary file and keep the stream loader, but that adds disk I/O for no gain.

The second problem is in `AddOrReplace`. It concatenates `data.OldMoney` and `data.NowMoney` straight into the row, so the floats are formatted with the current culture. A de-DE device writes "12,5". `TableFile.GetFloat` is moving to invariant parsing, so saving and loading have to agree. I'll format both prices with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. The other fields are strings or integers, so they need no culture handling. The theme manager's save row needs the same treatment, along with its column order.

The comment in `CourseBaseData.Init` says 17 columns, but the guard is `Tab.Column < 16`. I'll correct the comment to match the code rather than change the threshold, because moving the threshold would change which rows get skipped.

A test should run under de-DE. It should load a course row with prices 12.5 and 9.5 from a string, reload the row that `AddOrReplace` produces, and check that the name and `OldMoney` survive. It should also load the shared-asset list from a newline-separated string and check the key order.